When invoices are posted to finance, each one is booked to the receivable file of whatever invoice file is selected in the filter, not to its own. Invoices from different invoice files can end up in the wrong receivable file. Each invoice should post to its own file's receivable file.

During the finalize step, the posting loop builds an InvoiceFinanceHandler from the invoice's dataset, the connection, the transaction and FinanceReceivableFileId. That last value is the one picked up from the filter's invoice file. The comment above it even says the target comes from the filter rather than the row. So when the filter is broad, or differs from the invoices actually being posted, every invoice lands in the filter's receivable file. The fix is to take the receivable file from invoice.InvoiceFileRow.FinanceReceivableFileId, so each invoice carries its own target. I also need to rewrite the comment so it states the new rule.

Keeping the filter value as a fallback is tempting. But a wrong default is worse than the real value, so I use the invoice's own file. One edge case still needs a look: InvoiceFileRow might be null, or might have no receivable file set. I should check how that is handled elsewhere. A test should post two invoices from different invoice files in one run and check that each goes to its own receivable file.